ASE connection pooling cannot open connections with the right settings. The pool's connection parameters have nowhere to hold the database, port and connection timeout, so pooled ASE connections cannot be created or told apart by them. ASE pooling should work the way DB2 and ADS pooling does.

The ASE connection parameters class already documents behaviour that depends on Database, Port and ConnectionTimeout. Its copy routine copies those three only when the destination is also an ASE parameters object, and ConnectParamsToString appends Port and Database, each ended by a carriage return, to the base string. But the class does not declare these fields itself. The ASE local pool's CreateNewConnector also needs them, because it passes Database, Port and ConnectionTimeout to the new TASEConnection through SetProp before connecting. So I am declaring them as public fields here, along with a parameterless constructor that chains to base. This matches how the DB2 and ADS parameter classes are getting their own fields, instead of pushing these fields into the shared base.

ConnectParamsToString has to become a public override. The ADS class is changing the same way, so the base member is probably public now, and a protected internal override would not compile against it. The new fields start as null and 0, and the pool passes them through as they are, so I still need to check how the connection treats an empty database or a zero port or timeout.

A test should check three things. First, parameters that differ only in Port or Database give different ConnectParamsToString results. Second, copying into an ASE destination carries all three values, while copying into another type does not. Third, a pooled connector receives the configured values.